Nothing checks that a companion recruited in the hub follows the hero into the dungeon. It should arrive with the same name and health and with its AI running. The HUD companion counter should also show correctly on the new floor. Companions are part of a run's progress, so losing them or their counter across a floor change would be a real regression.

I want a combat test for the handoff. In the hub I spawn a "Companions/Squire", let it settle, set its health to 5, and walk the hero through the portal with RunTests.WalkAndInteract. On the dungeon side I take the single entry in Hero.companionSystem.currentCompanions. I assert that the active scene is "Dungeon", that characterName is "Squire", that CurrentHealth is still 5, and that its BehaviourTreeOwner is enabled, since a restored companion with a disabled tree would just stand there. I also check that the CompanionText under HUDPanel/NumberPanel/CompanionPanel reads "1/3". The last assertion is that no exceptions were logged, apart from ones whose stack trace contains DungeonController.BuffEnemies.

The headless scene setup only creates CompanionText in the hub-specific part. So on the dungeon floor the counter object probably doesn't exist, and updating it would fail. The right fix is not a dungeon-only copy. I move the text into the shared HUDPanel block beside HealthInText and StaminaInText, which probably runs for every scene with a HUD. Then both scenes get it from one place, and the hub comment no longer says the counter is on the HUD.